Reading a plugin option as an enum, as a nullable type such as int?, or as a number or date written with a decimal point fails or gives wrong values. It depends on the machine's culture. Options should read the same on every machine, and they should support enum and nullable types.

The option getter finds the element by name and throws if it is missing. It then checks whether T implements IConvertible and calls Convert.ChangeType with T and the current culture. Otherwise it falls back to the XmlSerializer. That misses three cases. Enums implement IConvertible, but ChangeType cannot turn a string into an enum, so it throws. Nullable<T> does not implement IConvertible at all, so int? drops through to XML deserialization, which is wrong for a plain text value. And "1.5" can fail to parse, or parse as something else, under a culture that uses a comma as the decimal separator.

I'll unwrap the type with Nullable.GetUnderlyingType and use the result for every check. Enums go through Enum.Parse, which also accepts numeric strings. Convertibles go through ChangeType with InvariantCulture. Casting the boxed result back to T works for Nullable<T> too. An empty element is still a problem, since it won't map to null. Tests should cover enum names, int?, and a double under a comma-decimal culture.